A driver saved through the drivers (peik) form can't be chosen on the form that links a faktor to a delivery driver. Entering that driver's code fails the code check, so invoices can't be assigned to newly entered drivers. The link form should accept any driver stored by the drivers form.

Right now a driver saved through frmInsertEditPeikIxledor doesn't pass CheckCode() on the txtCodePeik selector of frmLinkFaktorByPeik. The likely cause is that the two forms don't agree on where drivers are stored or how they are looked up. Either the insert form writes to a different table or key, or the link selector's lookup queries something the insert form never fills. I still need to read both and decide which side is wrong. I'd rather have the link form read the same driver source the drivers form writes than copy drivers into a second place, because a copy would drift.

The test should pin the whole path through the UI. It creates a driver with code 2794 and a Persian name, confirms it with the btnOk_Click handler, and runs any message boxes through Messages. Then it opens the link form, types the same code into the driver selector, and asserts that CheckCode returns true. That way it checks the round trip rather than the internals of either form.